Two of the view tests don't test what a user actually does. The point-tool test places its point by calling the tool manager directly, so it never goes through the coordinate box that a user types into and confirms. The drag-move test sets up entities on the default layer, but layers start locked and entities on a locked layer don't move, so the drag can't show the move working. It also never checks the selection before dragging. Both tests should follow the real user path and fail when that path breaks.

In the point-tool test I press the mnuPointTool button, then call f.Tm.MarkPoint with (1, 2, 3) and check that one PointClass sits at those coordinates. That skips the frmCoordinateBox dialog, where the user enters coordinates and presses Mark. Instead I turn on f.Tm.ShowCoordinates and pump Application.DoEvents so the form opens. Then I find it among Application.OpenForms, and Single() also proves there is exactly one open. The coordinate editor and the Mark button are private fields on the form, ucCoords and btnMark. I reach them through a small local reflection helper using BindingFlags.Instance | NonPublic, rather than making them public only for a test. I set Coords on the editor and call PerformClick on the button. The assertion stays as it is. If either field is renamed, the test fails with a null reference rather than a clear message, and I accept that.

In the drag test, the default layer comes from LayerManager and starts locked, so the drag either leaves the entities where they are or measures nothing useful. I set layer.Locked = false before creating the two points and the polyline, and I add a comment explaining why.

After the Ctrl-click on pb, I assert that the selection holds exactly line and b, in that order, before taking bBefore and dragging from lm. That way a selection failure shows up as a selection failure and not as a confusing offset mismatch later. What the test has to pin down: the point is created through the dialog at the typed coordinates, and the drag moves the selected entities by the world offset.